The test harness's first scene is only partly built. Its AdManager has no native ad frames in its three slots. Its HouseAdManager has no native ad frame and no list of house apps. The point-get dialog and Tenjin are missing entirely. Because of this, each test fixture that needs these parts builds them itself. The ads tests, the title screen helper and the login bonus tests all have their own setup for this, and the copies differ slightly. The first scene should come up with all of these parts in place, so every test starts from the same scene the game ships with.

Today FirstScene.Build creates AdManager and HouseAdManager bare. It creates Scene_Help with its pieces hidden and PointGetProduction, but no PointGetManager and no TenjinManager. The missing pieces are filled in by the callers. AdsTests has PointGetDialog, NativeAd and NativeAdSlots, and each test calls them as needed. TitleScreen.Start fills appDataList and then loops over the four native frames, adding Buttons and resetting animetionCarve unless a Button is already there. LoginBonusTests sets an empty appDataList sized to HouseAdType.MAX. These are three copies of one idea, and they disagree. The title helper replaces the curve list, while the ads helper appends to it. The login bonus tests leave the app entries null.

I'll move all of this into Build so it happens before the final loop that activates every child and the root. Components then wake up with their references already wired. That matters for PointGetManager in particular: the ads tests currently create it after the scene is running and call Step themselves. Its mDialogAnchor and mTouchBlock still get deactivated, as the old helper did, so the dialog starts closed. Only the PointGetManager's own GameObject is activated by the child loop, and those two stay off.

The NativeAd frame builder becomes a private helper in FirstScene. It adds UnityEngine.UI.Button to adTex and adButton and appends a linear curve to animetionCarve through Scene.Get. Every frame is built exactly once now, so the title helper's "skip if already has a Button" guard is no longer needed. The house app list gets one placeholder AppData per HouseAdType, with an icon texture named per index, copied from the title helper. The real names, store ids and art belong to the scene, so I note that in a comment. I'm adding TenjinManager too, since TenjinConnectsAtStart needs it at start.

The callers must then stop building these parts. AdsTests should drop its helpers and read SingletonCustom<PointGetManager>.Instance. TitleScreen should drop its appDataList and native loop. LoginBonusTests should drop its empty list. The login bonus path probably now sees filled entries instead of nulls, which is worth a check. The tests that should pin this down are the existing ones: the video reward from the point-get dialog, native ads standing in for the banner, recommend and house-ad store pages, and Tenjin connecting at start. All of them should pass against the scene as built.